The Fritzbox modem reader logs in, then builds the request for the ADSL status page but never actually fetches it. Read therefore returns empty figures even with the correct password. After a successful web login it should report the real downstream, upstream, attainable rates, distance, training, attenuation and profile.

Today the login routine assembles the getpage/var:menu/var:pagenam form string and returns true without sending it. Read then hands an empty StringBuilder to processData, so every field stays at its default. The fix is to post that form from the connect step, right after login. I close the login response, open a fresh POST to /cgi-bin/webcm with the urlencoded body, and keep the response reader. The getpage path is relative to /cgi-bin/, which is why the request targets webcm there and not the root. I'll note that in a comment. Read then appends reader.ReadToEnd() before Close and parses it. Doing the fetch inside the existing try keeps failures on the same catch path.

Tests should pin this down against the fake web host. With password "OLOVDSL2", every figure should come back: 16500/2000 sync, 23128/4845 attainable, distance 335, training 6.5, att 0, profile "17a". With a wrong password, downstream should be 0 and profile null, so a failed login yields nothing.